The asynchronous calls on this web service proxy never reach their completion events. Each completion callback checks and raises a member with a short, unclear name (bv, bw, bx, cd and so on) rather than the matching completed event (the fwwbslkups, fwwbsplipp, fwwbsscacp calls and the rest), so subscribers probably never hear about results, errors or cancellation. The class is also wrapped in a DataObjects namespace that probably does not match its other partial parts. Callers need each Async call to raise its own completed event, and the class to sit in one consistent namespace.

Each OnXxxOperationCompleted method here follows the same pattern. It tests a member for null, casts the callback argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the matching XxxCompletedEventArgs, and invokes the member. The member it tests and invokes has a short name whose meaning is unclear: bv for fwwbslkups, bw for fwwbslkupt, bx for fwwbsnuccc, bz for fwwbsnucgc, then ca through cg for the remaining calls. The public events callers subscribe to are probably named fwwbslkupsCompleted, fwwbslkuptCompleted and so on, following the naming of the args types. If so, these callbacks either fail to compile or check a delegate that no subscriber ever fills, and every asynchronous outcome is dropped, including failures.

The fix is to have each callback test and invoke the event that belongs to its own operation. The pairing comes straight from the method and args type names: OnfwwbslkupsOperationCompleted pairs with fwwbslkupsCompleted and fwwbslkupsCompletedEventArgs, and the same holds for the other ten. I will not keep the short names and add aliases or forwarding members. That would leave two names for one event and hide which one callers should use. The rest of each method stays exactly as it is: the cast, the args construction and the order of arguments passed through.

The second problem is the DataObjects namespace that wraps the whole file. The sibling proxy files for this service family (Facade, FWGetAPIServer, DraroRo.FoxWatch.FWV7API) are having their namespace wrappers dropped in the same pass. The partial declarations of a class only merge when they share a namespace, so this file probably has to live where its other parts live. Removing the opening namespace line and its closing brace puts the class in the global namespace. I still need to check which callers spell DataObjects in a using directive or a qualified name, since those references will need updating. Another type in the global namespace may already carry the same name, and that also needs a look before this goes in.

A few edge cases. When no handler is subscribed, the null check still skips raising the event, which matches how the callbacks behave today. The comments about cancellation and errors stay accurate, because the values still pass through unchanged. The comment in OnfwwbsplippOperationCompleted still says "when cd is null", which will read oddly once cd is gone, so it is worth revisiting. I have to match each of the eleven callbacks to its own event exactly, because pairing one callback with a neighbour's event would still compile if the args types happened to be compatible.

Beyond this file, the sibling proxies need the same treatment, with their short names (cs, ct, cu, cv, ac, ad, ae, af, s, t and others) replaced by their matching completed events. Any code that subscribed to the short-named members directly will no longer compile and will have to move to the named events.

A test should call each Async method against a stub endpoint, with a handler on the matching completed event. It should assert that the handler fires once, receives this proxy as sender, and gets the UserState it passed in. On a failing stub, the test should assert that Error is set and that reading a result throws rather than returning stale data. A second case should run the same call with no subscriber and confirm nothing throws. A compile-level check should show that the proxy type resolves from callers without the DataObjects qualifier.